The wrapper code in this module is full of explicit `(void*)` casts on arguments passed to functions that already accept untyped pointers. Examples are the deleting destructors that call `DeleteBuffer` or `delete` when bit 1 of `flags` is set, `DeallocateBlock`, and `SetIteratorContainer`. The casts do nothing, but they add noise and make it harder to spot the casts that do matter.

Remove these redundant conversions so only meaningful casts remain. This is a readability cleanup, part of the same tidy-up going on in neighbouring files, and behaviour must stay exactly the same.

The deleting destructors in this file all follow one pattern. Each calls a specific destruct routine such as `DestructCommandTypeA`, `DestructOpaqueBlockMedium` or `DestroyCadPolylineOnSurface`. If `(flags & 1) != 0`, it then frees the object through `DeleteBuffer((void*)d)` or `delete((void*)d)`, and it returns `d`. `DeallocateBlock` calls `delete((void*)_Ptr)` on a `byte*`. `SetIteratorContainer` passes `(void*)_Pvector` to `DisposeIteratorBase`. In each case the argument is a typed pointer and the callee's parameter is probably `void*`.

C# already converts any pointer type to `void*` implicitly, so these casts add no information and change nothing at runtime. They make the calls look as though a real conversion is happening, which hides the places where one actually is. The same cleanup is happening in sibling files. There, `(void*)` goes away around `memcpy`, `MoveMemorySecure`, `PlacementNew` and `EqualSid` arguments, and `(Object)this` goes away in `GC.SuppressFinalize`. I want this file to match.

I will drop only the casts to `void*` and leave everything else alone. In `SetIteratorContainer`, the `(std._Iterator_base0*)d` cast on the first argument must stay. It converts between two distinct typed pointer types, and that has no implicit conversion, so removing it would break compilation. The `*(byte**)d = _Parg` store also stays, since it reinterprets the storage layout rather than just widening to `void*`. I am not considering a wider rewrite such as typed overloads of `DeleteBuffer`. That would change signatures and go beyond a cleanup.

The main edge case is overload resolution. If `DeleteBuffer`, `delete` or `DisposeIteratorBase` had an overload taking a more specific pointer type, removing the cast could silently select a different method. I know of a two-argument `delete(void*, void*)` elsewhere in this partial class. That one cannot be chosen by a one-argument call, but I still need to check that each of these names has exactly one overload that can accept a single typed pointer, and that it takes `void*`. If a typed overload exists for any call, I will keep that cast. The `flags & 1` test, the call order and the `return d` must be untouched, so the object is still destructed before it is freed and is freed only when the bit is set.

Nothing else should need to change. The edits are local to argument expressions, so no call sites or signatures move. The partial class `Module1` is spread across several files. The methods these calls resolve to probably live in those other parts, which is where I will confirm the parameter types.

The build is the first check, since a wrong removal would usually fail to compile rather than misbehave. Beyond that, a test should confirm that a deleting destructor with the low flag bit set still frees the buffer, and with the bit clear leaves it allocated. In both cases the same pointer should come back. For `SetIteratorContainer`, a test should confirm that the stored element pointer equals `_Parg` and that the container pointer still reaches `DisposeIteratorBase` unchanged.